The config menu's captain birthday flow has no end-to-end coverage. Nothing checks that a player who opens the birthday entry from the menu header, accepts the confirmation, types a month and day and presses decide actually has that date stored in their user data. A regression here would go unnoticed, so the whole round trip through the running server should be covered by an automated test.

The existing tests in this class drive the home/config menu against a live server through `Startup.LoginHostTests.withServer`. They wait on conditions with `pump`, and the last one waits for a list's `ElemNum` to reach 1. No test touches the header's `birthdayBtn_`. The flow goes through two windows: a `CaptainBirthdayConfirmWindow` with a `yesBtn_`, then a `CaptainBirthdayInputWindow` with `monthInput_` and `dayInput_` `InputBox`es and a `decideBtn_`. I want one test that walks all of it the way a player would.

I open the flow by invoking the header button's `onClick` directly. After that I use `ScreenView.Click` and `ScreenView.Type` on the real transforms rather than calling handlers, so hit-testing and the inner `input_` fields are exercised. I assert that `Type` returns true for each field. Saving goes through the server, so the final check polls with `pump` until `UserStatus.Instance.userData.getFreeBirthday()` reports month 3 and day 14. A single synchronous assert right after the click would probably fail. The day 14 is two digits, which should show whether both characters make it into the field. The production code stays as it is; this only adds coverage.